Two local variables in MongoQueryParser have names that mislead the reader. In ExtractPropertyNames, the list of property names is called doc, which suggests a BsonDocument. In BuildMatchStage, the per-group list of conditions is called distinctConditions, which suggests deduplication that never happens. Anyone reading the filter-parsing code has to work out what these lists really hold. Please rename them so each name matches its contents: a list of member names, and the conditions collected for one filter group before they are joined with $and or $or. Behaviour must not change at all.

ExtractPropertyNames takes an Expression<Func<T, object>> and switches on its body. It handles a construction whose arguments are member expressions or converted member expressions, a single MemberExpression, and a UnaryExpression wrapping a member. In every case it appends Member.Name to a List<string> called doc and returns that list. The name doc says nothing true about a list of strings, so I'm renaming it to names. In BuildMatchStage, each filter group has an optional leading operator. "1" is the default, and it maps to $and while anything else maps to $or. The loop walks the parts in triples and appends date, BsonDocument, or plain conditions to a List<BsonDocument> called distinctConditions. If that list is non-empty, it is wrapped in the logical operator and added to topLevelConditions. Nothing here is distinct or deduplicated. The list is simply the conditions for the current group, so groupConditions is the accurate name.

I'm keeping the rename to local variables only. A more ambitious option would be to pull the group handling out into its own helper, since the code's shape suggests that. But that would change control flow in a parser with fiddly index arithmetic (i + 2 < parts.Length, startIndex depending on hasOperator), and that is more risk than a readability fix calls for. Both variables are locals, so no callers or other members depend on their names. I'll still search the project for any other use of the same identifiers, in case other files get the same cleanup alongside this one.

Since behaviour must stay identical, no new tests are strictly needed. The existing tests should pass unchanged. If coverage is thin, useful tests would check three things: a single member selector and a multi-member selector return the expected names in order; a group with no operator produces $and; and a group whose operator is not "1" produces $or containing every parsed condition.